In the shop, energy and health offers priced in coins do nothing today. Tapping one is ignored even when the player can afford it. These offers should be paid from the player's coins and gems like any other offer, and should add their amount to the run's fuel or health, capped at the maximum. A second problem affects costumes: buying one replaces the costume worn before, so the inventory no longer shows it and the player can't switch back. The costume worn before should stay in the player's collection.

ShopController's purchase path has two branches. Offers with a store id (G) go to JIB.LI. Every other offer is refused when it costs more coins (E) or gems (F) than the player holds. That same check also refuses every ENERGY or HEALTH offer outright, which is why they are dead. Past the check, the controller takes the price and grants coins, gems or a costume. The costume grant adds item.D to progress.costumes and wears it. It never makes sure the currently worn progress.costume is already in that list, so the starting costume can drop out of the inventory after a purchase.

The fix is to drop the category exclusion and add two grant branches. To reach the gauges, the controller needs the run stats, so its constructor takes an SBB. Hub already holds `stats` and passes it to HubController, so Hub's construction site changes too. The gauges come back from FF() (fuel) and EF() (health). I cast them to RunGauge and add a clamping method, C, that sets current to Math.Min(maximum, current + value). This mirrors the existing method that floors at zero. I prefer this to writing current from the controller, because it keeps the cap in one place. Overfilling past the maximum is the edge case that matters. For costumes, I add progress.costume to the list before adding the new one, guarded by Contains so it isn't duplicated.

Tests need several things pinned down. One test has the player pay coins for an energy offer when the gauge is below max and checks the gauge is raised and coins are reduced. The same test then covers a health offer, which it fills only up to the maximum. Another buys a costume and checks the inventory lists both costumes, with a tap on the old card wearing it again.